The 10Duke licence service adapter lives in a stand-alone migration area and cannot say whether a given user and app should go through 10Duke at all. Routing is effectively hard-wired: the config provider always reports a fixed target and claims the config file exists. We need the 10Duke service to decide per user, based on the MigrationEntry lines in LicenceManagerConfig.lmc, so a staged rollout can move chosen users while everyone else stays on Legacy. The service should also sit with the other networking services and work without callers passing any setup.

Today TenDukeServiceAdapter in the Migration namespace only checks licences out and back in with a bearer token. It keeps no configuration, so nothing in it can tell whether an email and app id belong on 10Duke. The routing source it would need, MigrationConfigFileProvider, is also a stub: GetTargetForUser always returns LicenceServer and IsConfigPresent is always true. Until that provider reads real entries, any routing decision made here would be meaningless.

I'll rename the class to TenDukeService and move it into Networking.Http, next to the renamed LoginSessionsApiService. It takes an IMigrationConfigProvider and answers IsTenDukeRoutedUser by asking the provider whether the target for that email and app id is TenDuke. The provider, now named MigrationConfigProvider, does the entry matching, so the service stays thin. Callers probably construct the class with no arguments today, so I keep a parameterless constructor. It builds a MigrationConfigProvider with app id 0 and a null fileRoot, which falls back to the default data directory. A user with no matching entry resolves to Legacy, which keeps unlisted users off 10Duke. ITenDukeService probably gains the new members too, so its other implementations and any fakes still need a look. The service also answers three policy questions with fixed, conservative values. Each is a hard-coded return value, so these stay constant.

Tests should pin down that a matching entry routes to TenDuke and that an entry for another app id does not. An email that differs only in letter case should still match. A missing or unlisted entry should leave the user off 10Duke. The fixed policy answers need coverage as well.